When a specification has child specifications, building its sorted ordering groups can change the parent's own OrderedGroups. Merging child groups affects the per-key lists the parent keeps. Repeated or later evaluations then see extra or duplicated items. The parent's ordering groups should stay untouched.

Right now, with AllChildSpecs present, SortedGroups is built with a SortedList constructor over OrderedGroups, and the comment says this keeps OrderedGroups unchanged. It only copies the key-to-list mapping, though. Each List<ComputedItem> value is the same object the parent holds. MergeAggregateLists then merges each child's OrderedGroups into SortedGroups. If it appends to an existing key's list, and it probably does, those items land in the parent's own lists. A second call to this method, or any other reader of OrderedGroups, would then see child items or duplicates.

The fix is to copy one level deeper. I build a fresh List<ComputedItem> for each key, via ToDictionary, before handing it to the SortedList. A full deep clone of ComputedItem isn't needed, as long as the merge only adds or removes entries and leaves the items themselves alone. That is worth confirming in MergeAggregateLists. A test should run this ordering path twice on a parent with a child that shares a group key, and check that OrderedGroups keeps its original counts and the result does not grow between runs.